The test scene "NewGameUI" builds FitnessGaming with only its level label. A fitness game running there has nowhere to show its score or its remaining time, so the parts of a game that update those labels cannot be exercised in tests. The scene should also give FitnessGaming its score and time displays, each with a text label, so that it matches what the games expect.

Today the builder creates the FitnessGaming node, adds a LevelUI to it with a "Level" child Text as levelLabel, and then adds the hidden TopUI. The scoreUI and timeUI references on FitnessGaming are left unset. Any game code that writes a score or a time through them probably runs into a null reference, or has to be skipped. I will follow the existing pattern for the level. I add a ScoreUI and a TimeUI on the gaming object itself. Each gets its own child Text node, named "Score" and "Time", set as scoreLabel and timeLabel. That keeps the three displays alike. I am not adding separate prefabs or deeper hierarchies, because nothing here asks for them.

These components probably have Awake or Update logic that reads their labels. So the labels must be assigned right after the component is added, as levelLabel already is. I should check that neither ScoreUI nor TimeUI needs other fields before it runs. The header comment should now name the score and time labels along with the level. A test should start a fitness game in this scene and check that score and time text appear in those labels without errors.